When a user saves a SQL exec record and picks a different Excel template, the old template file in the saved SQL objects folder is deleted right away. This happens even if the save then fails, for example because another record already uses the same procedure name. The record keeps pointing at a template whose file is gone. The old template file should be removed only once the update has actually succeeded, so a rejected save leaves the existing template intact.

In the update method, the block that removes the previous template file runs early. It checks that tqqsqlExec.ExcelTemplateToUse is non-empty and differs from updatedObj.ExcelTemplateToUse, ensures setting.SavedSQLObjectsFolderPath exists, resolves the path with GetTemplateFilePath and deletes the file, swallowing any exception. This happens before the duplicate-ProcName check against context.tQQSQLExecs and before the outcome is known. So when the update is rejected, the stored row still names the old template but the file on disk has already been deleted.

My fix is to move the same block to run after rs.QueryStatus is set and just before the existing step that writes model.ExcelTemplateToUseBase64 when rs.IsSuccess. I will also add rs.IsSuccess to its condition. That way the file is only deleted once the outcome is known and positive, and this matches how the later base64 write is already gated. Wrapping the deletion in a transaction or a rollback would add complexity. Ordering the work and checking the flag is enough here. I keep the comparison between tqqsqlExec (the stored record) and updatedObj exactly as it is. I assume tqqsqlExec still holds the old template name at that later point, but I should confirm it is not a tracked entity that the update mutates. If it were, the names would already match and nothing would be deleted.

Edge cases: the setting is null, the old template name is empty, or the resolved file is missing. All of these stay no-ops as before. A failed delete is still ignored. Tests should cover two cases. First, a duplicate ProcName save returns failure and leaves the old template file in place. Second, a successful save with a new template removes the old file and then writes the new base64 content.